Clicking "New" in the main window's job view adds a job, but it does not open it. The job lands in the tree next to the others, and the user still has to find it and open it before editing. A new job should open straight away, with the tree showing only that job, just like any job that has been opened.

Today the window test checks "New" by counting tree nodes with Count(tree.Nodes) and expecting one more. Once a new job opens on creation, the tree holds only that job, so the node count no longer tracks how many jobs exist. I count jobs on the HN_Manager ("m_pManager") instead: CurrentList.Count should go up by exactly one. Then I check that the tree's single top-level node is an HN_TreeNode whose ItemData is the same object as manager.CurrentEditedObject. That pins both halves of the wanted behaviour: the job is created, and it is the one shown and being edited. A looser check, such as "some node exists", would pass even if the tree still listed every job.

The item-building test has a related problem. It asserts that CurrentList holds exactly one HN_Job, which probably stops holding if the list already has jobs before it starts. I record CurrentList.Count before adding the empty items and phases, and assert it is unchanged afterwards. That keeps the real intent, that adding items never creates a job. The production side of opening the new job still needs a look.